The client's packet opcodes in RoomComm no longer line up with the shared protocol definition. The LormeTec.PROTOCOL enumeration has been renamed to match the server's naming: init, room entry, room info, game start, next game, chat, dealer and player bets, dealer catch choice, third-card check, and exit/cancel-exit. The client still refers to the old names, so it fails to build. Every request RoomComm sends has to use the protocol's current member names so the client compiles and the server keeps receiving the same requests as before.

RoomComm builds each outgoing request by calling CPacket.create with a cast of a LormeTec.PROTOCOL member. It pushes any payload, such as id, name, nick, coin, chat text, bet amounts or a target seat, and then hands the packet to netManager.send. sendNextGame is the exception: it goes through the Send helper with a PROTOCOL value. The members it uses today are INIT, ENTER_ROOM, ROOM_INFO, START_GAME, NEXT_GAME, CHATTING, DEALER_BET, PLAYER_BET, DEALER_CHOICE_CATCH, THIRD_CARD_FRONT, EXIT and EXIT_CANCEL.

The protocol enum is being renamed so the client uses the server's vocabulary. Those old identifiers are going away, and every reference has to follow. The new names are USER_INIT, ENTER_GAME_ROOM_REQ, GET_ROOM_INFO, GAME_START, START_NEXT_GAME, SEND_ROOM_MESSAGE_REQ, DEALER_BATTING, USER_BATTING, DEALER_ONE_MATCHING_CHOICE, CHECK_THIRD_CARD, CALL_EXIT_ROOM and CANCEL_EXIT_ROOM. The spellings "BATTING" are the protocol's own, so I use them as they are rather than correcting them on this side.

I could keep the old names alive as aliases in the enum, or map old to new in a lookup layer. That would leave two vocabularies in the codebase and hide any mismatch. A straight rename at each call site is simpler, and the compiler will catch anything I miss. Payloads stay exactly as they are: I am not touching push order or types, because the server's parsing depends on them. sendThirdCardCheck, sendStartGame and sendExit still send bare packets. sendInit still pushes id, name and nick before the coin field.

The real risk is semantic, not syntactic. The rename only keeps behaviour the same if each new member carries the same short value the server expects for that request. If the renamed enum also renumbered or reordered its members, then requests like GAME_START or USER_BATTING would reach the server under different opcodes. I need to check the enum's numeric values against the server's table. I also need to check the one mapping that is not obviously one-to-one: CHATTING becoming SEND_ROOM_MESSAGE_REQ. The server may have separate send and broadcast codes, and the client must use the request code.

Other callers have to move too. PlayManager sends a jackpot request, now REQ_JACKPOT instead of JACKPOT_START. InviteFriendController asks for the room id, now GET_ROOM_UID instead of BATTLE_HANDSHAKE_ROOMID. Both of those are being updated alongside this. The receive side probably switches on PROTOCOL members as well, in the handlers for responses and broadcasts, and it still needs a look. The same goes for any remaining Send calls elsewhere in RoomComm, including the untouched method just before sendExit.

For verification, the first check is that the project compiles with no lingering old identifiers. Beyond that, a useful test would assert the numeric value of each PROTOCOL member RoomComm uses against the server's expected opcodes, so a future reorder cannot silently change the wire format. A second check would capture the packet from sendInit, sendPlayerBet and sendDealerChoiceCatch and confirm that the header short and the pushed payload order are unchanged. Finally, a short round trip against a test server would cover entering a room, betting, chatting and exiting, to confirm the server still answers each request.